Several code paths and data sources name access kinds, serialization modes and change notifications with spellings that the shared base enums in NorleNo.Common.Base do not accept. Examples are READ_WRITE, W1ToClear, rw, Xml, PerInstance, DWR_UPDATE and ElaborationDone. Because those names do not resolve, that code does not compile or does not map onto the shared types. The enums should accept these spellings as equivalents of the existing members. They should also cover the few kinds that have no equivalent yet, so callers can use the shared types unchanged.

Today the access enum only knows short forms such as R, W, RW, RCLR, RWOCLR, RWOSET and RWZCLR. CySerializationMode only has STANDARD, USER and ZZZ. The flags enum has bits like DWR_CHANGE at 0x08, DEVICE_CHANGE at 0x10 and CUSTOMIZER_CHANGED at 0x20. Callers write names like READ_CLR, WriteOnly, Normal, Xml, DESIGN_CHANGED or SYMBOL_USERS, and none of them exist. I will add them as enum aliases, assigned from the existing members, so every spelling compares equal to the canonical value. That seems better than a translation table or per-caller renames, because no call site has to change. The sibling enums in the JalneMex namespace are getting the same treatment.

Some names have no existing counterpart, such as READ_WRITE_W1, READ_WRITE_1_SHADOW, READ_WRITE_SET_CLR, ModelChanged, SecurePathChanged and UserInput. These become new members. In the access enum I give them explicit values from 100 up so they stay clear of the ordinal members. In the flags enum they take fresh single bits from 0x40 through 0x800, so they must not reuse a bit already taken. I still need to confirm that nothing above 0x20 is in use there.

There are two edge cases. First, aliases make ToString return an arbitrary one of the equal names, so any code that prints or round-trips by name probably needs a look. Second, in CySerializationMode the unassigned members after Normal = STANDARD continue implicit numbering from STANDARD's value. Tests should pin down that each alias equals its target, that the new flag bits are distinct powers of two, and the actual numeric values of the new serialization modes.